When a character gains element (magic) levels after a battle, the pending level-up counts are read from and written to the wrong row of the level-up tally. The row holding the character's own level-ups gets mixed with the element slots. The cap check should see the right pending count, and the results should credit the right element.

In the loop over zoku_num, each element slot reads up_cnt from app.lvup_cnt[slot_tbl[z]][i]. It passes that count, plus the stored level plus one, to lv_up_cap_chk. If the level-up is allowed, it adds the extra count that magic_lv_up_chk returns back into the same row. But row 0 of lvup_cnt counts the character's own level-ups, and element slots start at row 1. So slot 0 collides with the character row, and every other element is off by one. That skews both the cap check and whatever later reads the tally.

The smallest fix is to offset the lvup_cnt index by one at both the read and the write, and note the row layout in the comment. slot_tbl[z] stays the argument to lv_up_cap_chk and magic_lv_up_chk, because those take the slot, not the tally row. Any other reader of lvup_cnt for elements probably needs the same +1 check. The array also has to have a row per slot plus one. btl_data_ini clears every row by Length, so clearing is fine. A test should level a character and one element together and assert that each count lands in its own row.